Card indexes offer a "search columns" button, but nothing behind it works from the Shell. The user cannot pick which grid columns the search panel looks in, and no choice is kept between sessions. The 011 form check that refuses an empty selection is only ever run on its own. Wanted: the button shows the search filter form and will not accept OK with no column ticked. The ticked columns are applied to the grid and stored per user in that user's card-index layouts. Separately, a failed read of the interest settings should report its actual messages.

Today the only thing tying the search-column filter to the Shell is a test that resolves `SearchColumnFilterDataOperationsService` and feeds it hand-written XML. That test shows a Validation with no active column returns "Przynajmniej jedna kolumna powinna być zaznaczona." as a message, not an error, so `HasErrors` is false. It also shows that Validation with an active column is clean and that Read reports errors. What it cannot show is a card index actually using the form, because nothing implements `ISearchColumnFilter` against the popup service and the user's layouts.

I plan a `SearchColumnFilter : ISearchColumnFilter` in the card-index view models. Its form gets one row per grid column, carrying the field name, the header text falling back to the field name, and `IsActive` unless `IncludeInSerachPanel` is explicitly false. It shows that form through `IPopupUIService` with 011's service as the check. The check only warns, so an OK from the popup is not proof the selection is valid. After OK I rerun Validation and refuse if it returns any message. Only then do I save the ticked field names, joined with ';', through `ICommonLayoutSettingsService` under the card index's description name and the module code, and apply them. `ApplySearchColumnSettings` reads the stored set back and returns false when the user has none. With nobody logged on there are no layouts, so that path is simply false rather than an error. `CanExecuteSearchColumnFilter` only needs a non-empty description name. I want to reuse 011's check instead of counting ticks myself, so the rule lives in one place. The mapping goes into `RegisterCommonBusinessForms`, and its doc comment should mention it.

The test needs a real shell rather than the class's shared container. I will create a `HeadlessShell`, run it, and resolve `ISearchColumnFilter` from its container, so what gets exercised is the shell's own registration. The `CardIndexViewModel` gets a fake `ICardIndexQueryableSource` whose `DescriptionName` is "Kontrahenci", and it has no columns, because grid columns carry WPF converters that Mono will not load. The modules stay out because they take the log-on themselves. I will answer the form with OK through `FormUser.Answering` and capture it. The test then pins three things: `ExecuteSearchColumnFilter` returns false, the form's `Messages` is exactly the warning text, and `ApplySearchColumnSettings` is false while logged off. After `LogOn` with a user of id 7, applying must reach the company database, which on the absent server surfaces as a `SqlException` via `OnAnAbsentCompanyServer`. `LogOff` goes in a finally block so the user does not leak into other tests.

The interest-settings reader has a related defect. When the Read fails it builds its exception from `result.Messages.ToString()`, which prints the collection's type name instead of what went wrong. I will join each message's `Message` with `Environment.NewLine` after the fixed header "Błąd odczytu ustawień naliczania odsetek:".

To pin that down, I will build a `ChargingInterestSettingsService` over a `MetadataDTOFactory` whose lazy `IMainDataOperationsService` yields null. That should make the Read report "Brak usługi wykonującej operację 'Read'." The test asserts the thrown `ChargingInterestSettingsException` message is exactly the header, a newline, and that text.

The existing part of that test, where the company read fails with a `SqlException` and one change notifier reaches its subscribers, stays as it is. I will extend its summary to mention the failed-Read message. The new usings in the test file (the card-index view models, the Users interfaces, `MetadataForm`) follow from what the rewritten test touches.